When a player uses the Repair skill, the server heals them by whatever duration, interval and HP-per-tick the client sends in the command. The server should instead decide these from the configured Repair skill, so healing always matches the game's tuned values whatever a client reports.

Right now CmdRepairSkill passes the client-supplied duration, intervalTime and intervalRestoreHP straight into RepairSkill_Coroutine, so the server just follows the caller's numbers. I want the server to read these values itself. The Repair skill is probably a BaseSkill asset under the Resources path "Ability/SupportSkill/". So on the server I load that folder with Resources.LoadAll, find the entry that is a Repair, and pass its duration, intervalTime and hpPerInterval to the coroutine. I still need to check that those fields exist on Repair and that hpPerInterval is a short. I keep the command's signature so existing callers still compile, even though the server no longer uses the arguments.

If no Repair asset is in that folder, Array.Find returns null and reading its fields throws. That is acceptable for a setup error, but worth a guard later. Loading the folder on every cast is wasteful, so caching the result is a possible follow-up. A test should check that the server's heal matches the asset's values even when the client sends inflated numbers.